The test that saves new profile data waits for the editor to close with its own hand-written polling loop, while other tests share a common waiting helper. The failure message should come through that shared path, so every test waits and reports timeouts the same way.

Right now EnergiaYAjustesTests presses "Boton Guardar" and then runs its own loop. It keeps a deadline of 20 seconds, calls Anfitrion.Espera(0.25) between checks, and asserts "el editor no se cierra" plus the screen contents while "Modificar Datos/Ribbon" stays visible. That is the same logic as the Hasta helper in Pruebas, copied here. Hasta's predicate overload can't replace it yet, because its failure message is fixed at "no llega", and that would lose the specific reason.

So I'm giving the predicate Hasta a motivo parameter that defaults to "no llega". Its assertion will then read motivo plus the screen dump. The text overload gets rebuilt on top of it. With that, this test becomes a single Hasta call with a negated Contains check and motivo "el editor no se cierra". The default 20 second timeout keeps the behaviour the same. Tests that call Hasta without motivo keep their current messages.